The client's service wrapper has two gaps. Setting Token does not reach the delegation invitation channel, so delegation calls keep using a stale token after it changes. The multimedia file manager channel stays cached even after it faults, so every later multimedia call fails until the client is recreated. Both should recover without restarting.

The Token setter pushes the new value to each cached service channel except the multimedia and delegation ones, wrapping each assignment in its own try/catch so one failure doesn't block the rest. The last one handled is _purgeservice. The delegation invitation channel, _delegationInvitatoinservice (the spelling is odd, but that is the field's name), is skipped, and the comment says so. I'll add a null-checked assignment for it with the same per-channel swallow and narrow the comment to mention only multimedia. The Identity setter may have the same omission, and I still need to check that.

The multimedia property builds _multimediafilemgrservice only when it is null, so a faulted channel is returned forever. I won't add pinging like other channels may do. I'll just treat a Faulted CommunicationState the same as null, and Abort the old object before rebuilding so its resources are released. Close would throw on a faulted channel, so Abort is the right call. Tests should cover that a Token change reaches a non-null delegation channel, that a faulted multimedia channel is replaced with a new instance, and that a healthy one is reused.